The solar mass and solar radius are typed out as raw numeric literals wherever stars are converted to kilograms and metres. This includes the barycenter setup in SolarSystem. The copies can drift apart, and the code is hard to read. Every use should share one definition, with results unchanged.

When SolarSystem builds the barycenter, it converts each star from solar units. It multiplies starComponent.mass by 1.98910000e+30f and starComponent.radius by 6.96342e+8f, then takes the maximum with the semimajor axes. SpaceObject repeats the same factors, written differently as 1.9891e+30f and 696342000f. Utils compares masses for exact equality against 1.9891e30f. Nothing ties these copies together. The code already uses a Constants class (Constants.Mly, Constants.ly), so the solar factors belong there, probably as Msun and Rsun, next to the Earth, Jupiter, Moon and AU values that the other files need.

The key constraint is that nothing should change numerically. Both spellings of each factor round to the same float, so one float constant per factor keeps the products identical. It also keeps the == checks in Utils working for star masses that were scaled by the same factor. If the constant were a double, the float arithmetic and that equality would change, so I keep it float. A test should pin down two things for a one-solar-unit star: the barycenter mass and radius match the literal products exactly, and the Utils mass formatting still takes its exact-match branch.